JudgeLine decides whether an ID line exists by dividing black-pixel counts by a hard-coded 16. If the line width the rest of the code works with differs, or ever changes, the ratio is wrong. The divisor should follow the configured line width.

JudgeLine takes blackPointCountByFirst and blackPointCount and compares each one, divided by a literal 16, against EXISTENCE_RATE. It sets isExistIDLine to true when either ratio reaches the rate. The literal 16 is meant to be the number of pixels checked across the line, and the surrounding code probably already has a LINE_WIDTH_PX constant for that width. With two separate sources, the search width and the denominator can drift apart. A wider search would push the ratio above 1. A narrower one would make lines fail the rate test.

I am replacing both divisions with LINE_WIDTH_PX and keeping the cast to double so the division stays floating-point. The comparisons stay at >= EXISTENCE_RATE and the order of the first-range and later-column checks is unchanged. I still need to confirm that LINE_WIDTH_PX is the same width the counting loops use, and that it is never zero. A test should check that a count of exactly EXISTENCE_RATE × LINE_WIDTH_PX gives true, and that one fewer gives false.